The incident data-access model no longer builds against the current Relation constructor and namespace layout. The IncidentDiagram table's foreign relation to Incident, and the imports at the top of the file, need to match what the shared data-access library now provides, so the project compiles again.

Right now the IncidentDiagram table's Relations property builds one Relation, "FR_IncidentDiagram.IncidentID.Incident", pointing at IncidentTable. It passes the cardinality and relation kind as Relation.CardinalityType.ToOne and Relation.RelationType.Foreign. The file also imports Elledor.DataAccess.Model.Incident.Proc. Both look out of step with the rest of the project. Relation probably now takes cardinality and kind as strings, and the Proc namespace import is probably no longer needed, since a sibling model file drops the same import.

So I'll pass "ToOne" and "Foreign" as strings and remove the using. The meaning of the relation must not change: same name, same target table, and Incident.C_INCIDENTID joined to IncidentDiagram.C_INCIDENTID. I still need to check whether any other table classes call Relation with the enum members and need the same edit. A test should check that IncidentDiagram still reports exactly one to-one foreign relation to Incident on IncidentID, and that the assembly builds.